The code that reads configuration and logs from the 1-Wire loggers (containers 41 and 21) has accumulated dead locals and needless temporaries. An unused maximum-temperature read sits in the alarm-threshold setup. An empty sbyte buffer is declared and never used. A sample rate is computed and corrected for sign, then never used. Epoch dates are built through throwaway intermediate variables. This clutter makes the code harder to read and trips compiler warnings. Please tidy these spots so the code is shorter and clearer, with no change in behaviour for any device.

In several places the code needs a DateTime from a Java millisecond value. It builds an origine (or origine2) variable at 1970-01-01 and then adds the milliseconds in a second statement. In the Container21 log-reading path this goes further: origine2, then origine2Datekt20, then ToLocalTime into missionStartDate. Each intermediate is used exactly once, so they only add names. Folding each into one expression on new DateTime(1970, 1, 1) gives the same value. I keep the same constructor, so the DateTimeKind stays Unspecified and ToLocalTime behaves as before. I am only removing names, not choosing a different epoch base.

Some locals are dead. In the threshold-writing block for Container41, defMaxTemp is assigned from getMaxTemperature() and never referenced afterwards. In the min/max reading block, Buffer is an empty sbyte array that nothing touches. In the Container21 log path, _sampleRate is read through getSampleRate, converted with Convert.ToInt16, and corrected for values below zero. After that nothing reads it. The rate is computed separately, as MissionSampleRate, in the configuration-reading block.

The only real question is whether dropping these calls changes side effects. getSampleRate, getFirstLogOffset and getClock take the already-read _etat buffer, so they probably parse local state rather than touch the bus. getMaxTemperature on Container41 takes no state and probably returns a device constant. I still need to confirm in the library that it does no 1-Wire I/O before removing it from the threshold path. If it did, removing it would change bus traffic between readDevice and the writes. The min/max reading block calls getMaxTemperature where maxTemperature is read, so that value stays available where it is actually needed.

I am deliberately not factoring the epoch conversion into a helper. The task is a narrow cleanup, and an inline expression is readable enough. The comments about the UTC-to-local conversion and the first log offset stay, because they still describe the code that remains. The French note about the sample rate for a value of 2 goes with the dead _sampleRate lines. The sign correction it explains still lives where MissionSampleRate is computed. rawLogArray keeps its empty initializer; simplifying it is beyond this scope.

A test should pin down that missionStartDate for a Container21 mission is unchanged. Given a known mission timestamp and first-log offset, it should still equal local time plus the offset. origineKT20 for both container types should still match the clock value. The written alarm thresholds for Container41 should be identical before and after. If hardware is not available, recorded _etat buffers replayed through the same methods would do.